The map-drawing helpers no longer build against the current raster and collection libraries. Raster pixel types, pyramid resampling modes and the ordered, duplicate-free list type they use have been renamed there, so every reference in this file fails. Please bring the file in line with the current names. Map rendering to raster files, pyramid creation for exports, viewshed rasters and the on-screen info/logo collection must behave exactly as before. Nothing about the drawing should change, and the other callers being updated for the same renames should end up consistent with it.

Today this helper class works with the raster and collection libraries in six places. `RasterPixelType.UCHAR` sets up the 8-bit output raster, both when `hasProperMapScale` is false and when building `newRasterInfo` with 3 or 4 bands. `PyramidResampleType.Nearest` builds overviews. `RasterPixelType.UCHAR` also validates a target `dataRaster`. `RasterPixelType.BIT` creates the one-band viewshed raster. `OrderedUniqueList<T>` gathers logos and info lines in `GetOnScreenInfo`. None of these names resolve any more, so the file cannot compile. Other layer code is hitting the same wall: `DoublePrecisionFloatingPoint`, `StretchType.CustomTransferFunction` and `GeoOpCheckMode.Immediately` are being moved to `PT_DOUBLE`, `Custom` and `Default`. So this looks like a library-wide rename, not a local bug.

The fix is a mechanical switch to the current identifiers. The 8-bit type becomes `PT_UCHAR` and the 1-bit type becomes `PT_U1`. The resample mode becomes `NEAREST`, and the collection becomes `OrderedUniqueLinkedList<T>`. I could add local aliases or extension shims that keep the old names alive. That would only hide the library's vocabulary and fall behind again, while the other callers are moving to the new names directly. Matching them keeps the codebase uniform.

The risk in a rename like this is that a new name means something slightly different. For `PT_UCHAR` the meaning is clear. The check in the target-raster validation still compares against the type of a raster we create ourselves, so both sides move together. I am leaving the exception text "Target raster must have pixeltype UCHAR." as it is, because it is a user-facing message, not an identifier. `PT_U1` in `createViewShed` needs a closer look. The result is cast straight to `DataRaster<byte>`, so I should confirm that the 1-bit type still gives a byte-backed data raster from `RasterCreator.CreateRaster` with `RasterCreationOptions.Optimal`. Otherwise the cast fails at runtime, not at compile time. For `NEAREST` I should check it is still plain nearest-neighbour and not a renamed variant, since overview levels are edited afterwards through `MakePyramidEditable`.

`OrderedUniqueLinkedList` has to keep the behaviour the comment in `GetOnScreenInfo` relies on: each text or logo appears once, in layer order. Beyond those two things, it is probably a linked implementation of the same idea. I still need to check that its add and iteration members match what the later part of the method calls. I also need to check whether a repeated add keeps the first position or moves the item to the end. If it moves it, the order of on-screen logos and info lines would quietly change.

Beyond this file, every remaining use of the old enum members and the old list type across the project has to be found. The layer code already shown is part of that sweep. Any settings or project files that store pixel types by name also need a look. The layer import reads `PixelType` through `XmlHelper.importValue`, so if enum names are written as text, older saved files could stop loading. That belongs to the import code, but it is the same rename.

A build is the main check. Beyond that, a test should render a small map without a proper scale and confirm the file has 3 bands of unsigned bytes, or 4 with alpha. A second case should export with overviews and confirm the pyramid levels exist. Another should compute a viewshed and confirm the raster is a single-band byte raster. The last should call `GetOnScreenInfo` on layers that share info text and logos, and assert that each appears once in first-seen layer order.